The in-your-face mission scripts no longer line up with the message window API: their loot pop-up calls pass a named argument that the window's method probably no longer declares. Mission 8 should build and still grant blank cassettes, then music cassettes, each shown in turn.

Mission 8 adds "LOOT_CASSETTESBLANK" to GameManager.State.Loot and shows it with ShowReceivedLoot. The second item, "LOOT_CASSETTESMUSIC", is added and shown inside the first window's callback, so the two windows open one after the other. Both calls label their null second argument as imageLootId. That label probably no longer matches the parameter name on GenericMessageWindow.ShowReceivedLoot, where the slot now seems to be called title, so the named argument would fail to resolve. I still need to check the method signature to confirm.

I'll keep the named null argument and only change the label to title. Passing it by position would hide what the null means. Renaming the parameter back would spread into every other caller. I should check that a null title still gives the default heading. The same label change is needed in missions 4 and 5. MapCardList's close: becomes callback: to match Show. A test should confirm that the project compiles and that mission 8 grants both cassettes in order, with the second window opening only after the first one closes.